IDatabaseSr now lives in MyriadRemote6.Core instead of MyriadPlayoutCore6, and the ConnectionSr hub's partial declarations need to follow. This part of the hub still refers to the playout-manager and RES interfaces through a bare Connections prefix. That prefix can now bind to the wrong namespace or fail to resolve. Every part of ConnectionSr should name the same interfaces so the hub builds and implements exactly the intended contracts.

This partial of ConnectionSr imports GaldeLio.MyriadRemote6.Core and FishyFlip.Lexicon.App.Bsky.Graph. Its Implements list refers to the playout-manager and RES interfaces with a bare Connections prefix: Connections.SignalR.IPlayoutManager, and Connections.RES for IDirectorySr, ILogSr, IMediaSr and IScheduleSr. The enclosing namespace and imports used to make that resolve to MyriadPlayoutCore6. With IDatabaseSr moving into MyriadRemote6.Core, that resolution is fragile. The bare Connections can probably become ambiguous or bind somewhere else, and member-level Implements clauses elsewhere that use shortened forms like RES.ILogSr are affected too. VB merges the Implements lists of all partial declarations. So any part that names a different interface, or the stale MyriadPlayoutCore6.IDatabaseSr, would add a second contract whose members each need their own Implements clause, so the build fails unless every one of them has one.

I qualify each of those five interfaces as MyriadPlayoutCore6.Connections... so this part matches the other partials, and I leave IDatabaseSr unqualified. That should resolve through the MyriadRemote6.Core import, but I still need to check that the old MyriadPlayoutCore6.IDatabaseSr is gone or not imported here. I prefer explicit qualification to adding or removing imports, because imports would change resolution for every other name in the file. Elsewhere, ReadDatabases and similar members need their Implements clauses pointed at MyriadRemote6.Core.IDatabaseSr, and RES.ILogSr clauses need full qualification. The check is a clean build, plus confirming that ConnectionSr implements exactly one IDatabaseSr and that the hub methods still dispatch.